Every time a breadboard part draws itself, the brushes it creates for lands and bodies are never released. The same is true of the board and hole brushes that the settings dialog replaces when a colour changes. GDI handles pile up during repeated redraws and colour edits, so a long session can exhaust them. Each drawing routine and the settings dialog should release the brushes they no longer need.

Each part's draw method creates a new SolidBrush on every call. Some parts use one brush, named buf. Others use two, bufB and bufL. None of them is ever disposed, so the GDI handle lives until the finalizer gets around to it. My fix is to call Dispose on these brushes at the end of each draw routine. A using block would also work, and so would caching the brushes per colour. I want to keep the edit small, though, and a cache would have to be invalidated whenever a colour changes. The weak spot is that an exception in the middle of a draw still skips the Dispose calls. Wrapping the brushes in try/finally or using would be more robust, and I should probably look again at whether that is worth doing.

The settings dialog rebuilds CData.brBoard and CData.brHole whenever a colour changes. The brush being replaced should be disposed before its reference is overwritten. There is a catch: the tests reset statics from a captured defaults table. If the dialog disposes the default brush instance, the next test would inherit a dead brush. The test reset therefore has to build fresh SolidBrush copies from the stored colour. A test should confirm that repeated settings applies and redraws keep working with valid brushes.